Driver catalog packages exported from one installation and imported into another carry nothing that shows which installation produced them or whether they were altered since. Packages should be signed when produced and checked when imported, with the signing key kept across restarts.

Today the composition root builds `DriverCatalogPackageService` from three things: the mutable driver catalog repository, the configuration repository, and the `driver-catalog-backups` path resolved through `DataFile`. Nothing it receives can sign or check a package. The service constructor probably has to gain a signer parameter, and its export and import paths need a look so they actually use it. I will build the signer inline here, following the pattern this file already uses: each stateful helper gets its own data file through `DataFile(provider, …)`. The key goes in `driver-catalog-signing-key.json` next to the other persisted files, so it survives restarts and moves with the data directory. I am not adding a separate DI registration because nothing else consumes the signer yet.

Edge cases. On a first run the key file will not exist yet, so the signer probably has to create it. Packages produced before signing existed need a deliberate decision on import rather than an unexplained failure. Tests should check three things: the service still resolves from the container, a package the service exports is accepted when imported back, and a package altered after signing is rejected.